In this Grasshopper component's solve method, the local that holds the third input (whether to output a frame) is named `pf`, which says nothing about what it means. It should get a descriptive name so the branch that builds a frame from face 0 reads clearly. Behaviour stays the same.

The solve method reads a point, a Brep and a boolean from inputs 0, 1 and 2. The boolean is stored in `pf`, which defaults to true. Later, `if (pf)` chooses whether to build a frame from face 0 of the Brep. The name `pf` is unclear, probably short for "plane/frame", and a reader has to look at the branch to work out what it controls. Renaming the variable to `frame` ties it to that branch and to the comment about face 0 and multi-face Breps.

This is a rename only, so the read order, the early returns and the validity checks on `pt` and `bp` do not change. I need to update the declaration, the `DA.GetData(2, ref ...)` call and the condition. I also need to make sure no other local or output variable in the method is already named `frame`, because that would collide. No test should see any change in outputs.